The game's line-ups don't survive a session. When the player logs in, their saved line-ups and the number of positions their level opens are never loaded, so the formation screen starts empty. Saving a formation in the editor does nothing at the server. Locking or unlocking a partner from its detail panel isn't sent either. The client should load line-ups and open positions at login, send formation saves and partner locks to the server, and then show what the server kept. If the server refuses a save, the player should see a message.

At login, NetManager builds the avatar from the account: ids, tutorial state, partners and items through Cards, guest flag and bag. It then reports the avatar and calls Guild(). The player's line-up dictionary and the open-position count are never filled from account.teams, account.formations or account.level. NetManager also has nothing a screen can call to save a line-up or to lock a partner. The new TeamManager and PanelPartnerDetail.SafeLockCard expect to call into it.

I'll add one helper that copies every account team into a TeamMemberMetaData, with its formation and its members copied into the member array. It also sets the open count from GameServer.OpenPositions(account.level). Avatar calls it at login, and a successful save calls it again with server.Of(sessionId). I could patch the local line-up with the members the editor sent, but reloading from the account shows exactly what the server stored. The copy has two assumptions I still need to check. The member array must be at least as long as the team's array. Every team key must have an entry in account.formations. The helper also only overwrites keys, so a line-up the server dropped would probably stay in the local dictionary.

Both calls do nothing when not Connected(). SaveTeam asks the server straight away and then handles the result in a Reply coroutine, like the other replies. On refusal it shows the MSG_FORMATION_SAVE_REFUSED popup and leaves the local line-ups as they are. On success it reloads, calls TeamMemberMetaData.Changed(team, 1), and signals the same unclearly named receiver that login now signals too, so the screens refresh. LockPartner only sets lockState (1 or 0) on the partner in Main.gUserData.partnerDict after the server accepts. That indexer assumes the uid is still owned, which is worth a look.

Tests should cover four things. After login, the line-ups match the account and the open count matches OpenPositions for the account's level. An accepted save reloads the line-ups, fires the change notice and signals the receiver. A refused save shows the popup and changes nothing. A lock sets lockState only when the server accepts, and nothing happens while disconnected.